Re-pointing a HomeSeer device ref to a different Tuya address leaves the ref listed under its old Tuya device id, so the old device keeps appearing to own it, and an id whose refs have all moved never goes away. Separately, the list of all mapped refs, and the energy refs walked while writing readings, can change underneath a caller when a sync maps devices on another thread. Callers should be able to loop over these refs and add mappings while doing so.

When a ref is mapped to a new address, the else branch removes its entry from DeviceMap.Reverse before adding the new one, and the existing comment admits that LocalTuyaDeviceIdentifiers is left alone, so the ref stays in the old id's set. I want to take the ref off its old device id first, inside DataLock, and drop the id once its set is empty, the same way RemoveHomeSeerDevice does. The old address comes from DeviceMap.Reverse, and the device id is the part before the first colon. Doing this ahead of the ContainsKey check covers both branches rather than just the else. One case to look at: re-pointing a device's only ref to an address on the same device briefly empties and removes that id's set, so the later code that records the ref under its new id probably has to recreate the set; I still need to check that it does.

The second problem is lifetime. GetAllDevices returns DeviceMap.Reverse.Keys, a live view, so the lock covers nothing once it returns; a caller that loops over it and calls AddHomeSeerDevice changes the collection mid-enumeration. WriteAllEnergyDevices takes EnergyMap.Keys under the lock but enumerates it outside, calling UpdateEnergyDevice and HomeSeer for each ref while another thread may map a new energy device. Holding the lock for the whole loop would block syncs behind HomeSeer calls, so I copy the keys with ToList under the lock instead.

Tests should map new refs while enumerating GetAllDevices and check the total count, and use a proxy IHSApplication that maps another energy device during WriteAllEnergyDevices, confirming the loop finishes and the new device only sends its own reading once.